The TicketShop record in the BelteTix.Data model has no fields at all, so screens and the Web API cannot read or send shop visits booked against a ticket. It needs to carry the same shop data the rest of the ticket model already describes.

Right now TicketShop is an empty class. Anything that loads, shows or serializes a ticket's shop stop gets an object with nothing on it. Its siblings, such as TicketCharge, TicketCustomer and TourShop, are being filled out with plain auto-properties in the same pass. So I give TicketShop plain get/set properties too: Approval, Deleted, Neccessary, OrderNumber, Remark, ShopDate, ShopId, ShopTime, ShopType, State, Ticket, TicketId and TourShopId. That also means adding using System for DateTime. OnlyTransfer derives from NotifyingRecord, but I keep this one a simple POCO like the other ticket records.

Some names and types look odd. "Neccessary" is spelled differently from TicketCharge's Necessary and TourShop's Neccesary. ShopId is a bool here and in TourShop, but an int in ShopCustomer. I keep them as they are, because the Web API and the screens probably bind by name, and renaming would break that contract. Whether bool ShopId is right is unclear and worth a look. A test should serialize a populated TicketShop and check that every property round-trips, including the nested Ticket, State and both DateTime fields.